The names in the insert-direction enum are inconsistent. Some members are plain upper-case words, `Up` is mixed-case, and none share a prefix the way `HIT_TYPE` members share `HT_`. The `PouType` member for function blocks also carries a redundant `_TYPE` suffix. The graph editor and model code should use consistent, prefixed names, and behaviour must not change.

Today the graph editor picks an insert position with `Utilities.GetHitType(objectType, INSERT_DIRECTION.RIGHT/DOWN/LEFT)`. It compares `GetDirection` results against `INSERT_DIRECTION.Up` and `DOWN`. In this file, double-clicking the active shape opens instruction key-in to its right. A guard also returns early in online edit, or in a function block POU that is not viewed as an instance, by checking `PouType.FUNCTION_BLOCK_TYPE`. The enum members are being renamed to `IDIR_UP`, `IDIR_DOWN`, `IDIR_LEFT` and `IDIR_RIGHT`, and the `PouType` member becomes `FUNCTION_BLOCK`. So every caller has to follow, or the build breaks.

I considered keeping the old names as obsolete aliases. But duplicate enum values would leave two spellings in use and defeat the point, so I am doing a straight rename at each call site. `BRANCH_DOWN` keeps its name in the transition-output check, so I leave it alone. The other call sites in the editor and model code need the same treatment. That covers `AddNetwork`, out-link block selection and group-branch targeting, and probably more places that still need a search. This is purely nominal. A test should confirm that double-click still keys in to the right of the active shape, and that the early return for non-instance function block POUs still fires.